CurrencyForm and several other components in the MAUI app use fully qualified or partially qualified names, such as Services.FormSnapshot, MudBlazor.Severity and System.Globalization.DateTimeStyles, where a using directive would do. This is noisy and inconsistent with the rest of the codebase. Clean it up so the code reads uniformly, with no change in behaviour.

In CurrencyForm, Snapshot calls Services.FormSnapshot.Of, which resolves relative to the Lansanex.MyFinances.Maui namespace. The two Snackbar.Add calls, one after reactivating an archived currency and one after saving, pass MudBlazor.Severity.Success. The file only imports the Core entities namespace and Microsoft.AspNetCore.Components, so the prefixes are there only because those namespaces are not imported. I'll add usings for Lansanex.MyFinances.Maui.Services and MudBlazor and drop the prefixes. Adding the usings is better than using aliases because the other files already import MudBlazor directly. The same cleanup applies elsewhere: MudDialog in the month-year picker, CurrencyFormatting in MonthlySummary, NavigationFlowService and Task in PurchasePay, RenderTreeBuilder in ExpensesByCategory, and DateTimeStyles in PurchaseForm.

The risk is ambiguity. Importing all of MudBlazor can clash with other types named Color or Size, which is why PurchaseForm already aliases both. CurrencyForm only needs Severity, so I need to confirm nothing else in scope also defines a Severity. Behaviour must stay identical, so a clean build is the main check. The existing form tests, covering snackbar messages and change tracking after save, should still pass.